Frames register their GUIEventMgr handlers under bare numbers such as 87 and 88, so nobody can tell which UI event a frame listens to. Mistyped indices are also easy to miss. The handler registrations should name their events, so the intent is readable and consistent across frames.

This frame's OnActive adds OnBack and OnClose to GUIEventMgr.funcs at indices 87 and 88, and OnDeactive removes them at the same indices. The numbers mean nothing on their own. Other frames use the same magic-number pattern, sometimes in hex. Some use 0x170 and others use 368, which look different but are the same value. That makes it hard to see which frames share an event. I want named IDs in GUIFrameEventID. Here that means eFrame_Back and eFrame_Close. The batch-use frame already handles back with 87, so eFrame_Back should serve both.

Behaviour must stay identical. Each name has to resolve to exactly the old index, and the add in OnActive must still be paired with the matching remove in OnDeactive. The remaining frames that use raw indices change the same way, for example the gift frames (368/0x170) and the check-in frames (0x166, 0x167, 0x169, 360). A test should pin each named ID to its previous numeric value.